The account length that this accounting class reports for a company and fiscal year is computed on its own, as the largest EjNLon across all levels in nivelcta. The year side of the code reads the length from the year's own level instead. The two can give different numbers for the same company and year, so account codes may be built or checked with the wrong length. getLargoCta should return exactly what the year container reports, from a single definition.

Today getLargoCta builds a query for Max(EjNLon) from nivelcta, filtered by EMIBCOD and EjCod. It reads the first column as an integer, starting from 0, and closes the reader in a finally block. It wraps SqlException, DataException and any other exception in a PersistenceException that carries the original as the inner exception. The trouble is the definition. The year container already has its own getLargoCta, which takes the EjNLon of the year's own level. Whenever the maximum over all levels differs from that level's length, the two methods disagree. I could change this query to match, but then the rule would still live in two places and could drift apart again. Calling the container's method keeps one source for the number, so I will delegate to it and pass dataBaseAccess through.

Delegating changes some details I need to check. The exception wrapping disappears from this method, so I need to confirm what the container throws. Callers that catch only PersistenceException must still get it. I also need to check what the container returns when the year has no level, because the current code falls back to 0 and callers may rely on that. Tests should use one company and year where the largest EjNLon differs from the year's own level. They should assert that this method and the container return the same value, and also cover a year with no level.